When the tool removes the 1080c component from the boot tree, it also strips ownership from and deletes any unrelated directory or registry key whose name merely contains "1080c". Removal should touch only the entries that actually belong to that component, so unrelated boot files and keys are not lost.

Right now component_Removed is set to the bare fragment "1080c". It is passed to findstr /C: in the FOR /F loop over DIR /A:D /B /S under TEMP_Boot. Each directory that loop matches gets SetACL run on it. The lines just before that do the same for registry keys with REG DELETE. Because findstr /C: is a literal substring match, any path that contains 1080c anywhere gets taken over and removed. That includes a parent folder or a longer name that only happens to contain 1080c. The comment above the assignment even admits that nothing stops this.

I'll make the match more specific by adding a trailing underscore, so the value becomes "1080c_", and reword the comment to match. I could build a tighter regex or anchor the match in findstr instead. The other component fragments in this routine probably use the same underscore convention, though, so I'd rather stay consistent with them. One edge case: a directory named exactly 1080c, with no underscore after it, will no longer match. I still need to check that the real component names always carry the underscore. A test should confirm that a path containing 1080c_ is still removed and that a name with 1080c but no underscore after it is left alone.